Setting or reading metadata while another thread clears the store can crash with a KeyNotFoundException. The existing comment in the setter even admits this can happen. Both the setter and the getter should behave sensibly when they race with ClearMetaData, instead of throwing. This matters because the store is a ConcurrentDictionary and is plainly meant to be used from several threads at once.

Right now the private setter and GetMetaData both call dict.ContainsKey(key) and then index dict[key] again to lock on it, and the setter indexes it again for IndexOf, Add and Count. Each of those is a separate lookup. If ClearMetaData empties the dictionary between the check and any later lookup, dict[key] throws KeyNotFoundException. The comment above the setter says as much. The other operations only add or clear entries, so the only problem is this gap between one lookup and the next.

The fix is to do a single TryGetValue into a local list, then lock on that list and use the same reference for everything. If a clear lands after the lookup, the caller still works on the list it already holds. In the setter, a value added at that moment probably goes into a list that is no longer in the dictionary, which is acceptable for a racing clear, and that branch no longer throws. Adding an extra lock around the dictionary would serialise everything, so that is not worth it. The IndexOf duplicate handling and the rule that index -1 returns the last value are unchanged. The setter's comment has to be rewritten. A stress test should run sets and gets while clearing repeatedly and assert that no KeyNotFoundException escapes.